The paper colour conversion table in the model enums no longer matches the media colour enumeration it refers to. Every entry still uses the older `MediaColorEnum` member names, so the project does not build. The table should use the current media colour members, and each paper colour should keep its meaning: white to white, yellow to yellow, and so on. Purple has no same-named counterpart, so it should map to the closest one. The multicolour and coloured-paper entries should still share a single multi-colour value. The display names, identifier strings and flags must stay exactly as they are.

The static `map` in this class pairs each `PaperColorType` with a `PaperColorConversionData`. Each entry holds a localized resource name, a lowercase identifier string such as "white" or "color_paper_2", a `MediaColorEnum` value, and two booleans. Right now every `MediaColorEnum` reference uses the `MDC_MED_COL_*` form. The media colour enumeration these must compile against uses shorter `MC_*` names. The initializer therefore fails to build. Since the dictionary is a static readonly field, this class is unusable until it is fixed. The same kind of renaming is going on around it. `PaperColorType` is now PascalCase (`White`, `Black`, `Multicolor`, `ColoredPaper1`…), and other files are moving from the old all-caps colour and machine names to the new ones. This table is one more place that has to follow.

Most of the work is a one-to-one name swap: white, yellow, green, blue, ivory, orange, pink, red, gray and black each have a direct `MC_` counterpart. Purple is the exception. The new naming has no purple member that I would use, and the natural equivalent is `MC_VIOLET`, so Purple maps there. Its "purple" string and its `false, false` flags stay untouched. `MDC_MED_COL_MULTI` becomes `MC_MULTI_COLOR` in three places: `Multicolor`, `ColoredPaper1` and `ColoredPaper2`. Those three already shared one media colour, and I keep it that way on purpose. `GetCorrectedColor` in the engine code folds everything that is not White or Black into `ColoredPaper1`, and the GW media code treats `Multicolor` as its fallback. Giving the coloured-paper entries separate media colours would change what reaches the printer.

I could have introduced a translation layer between the old and new media colour names, or kept aliases on the enum so this file would compile unchanged. I prefer to rewrite the table in place. The rest of the codebase is being moved to the new names directly, and aliases would keep two vocabularies alive in the model layer. The table is short and declarative, so an in-place edit is easy to review against the enum.

There are some edge cases. The new `PaperColorType` also defines `LightBlue`, `LightGreen`, `WaterBlue`, `JyoshituWhite` and `NamiWhite` (12 to 16). Its doc comment says these are colours only the GW printer reports. None of them is in this map. Any lookup that indexes the dictionary with one of them would throw, so I still need to check how callers reach this map and whether those values can get here. I won't add entries for them in this change, since I have no agreed media colour or identifier string for them. Because three keys map to `MC_MULTI_COLOR`, any reverse lookup from media colour to paper colour is ambiguous, exactly as it was with `MDC_MED_COL_MULTI`. Whatever tie-breaking exists elsewhere should carry over unchanged, but it is worth confirming.

Other places that need attention are any remaining users of `MDC_MED_COL_*` names outside this file. Serialization or persistence that stores the numeric value of `MediaColorEnum` also needs checking: if the renamed members also changed their underlying numbers, saved data would map differently.

A test should walk every key in the table and assert its expected `MediaColorEnum`. It should pin Purple to `MC_VIOLET` and all three multi-colour keys to `MC_MULTI_COLOR`. It should also check that the identifier strings and both flags per entry match the current values, so a future rename cannot silently change them. A second assertion can fix the set of mapped keys at these fourteen, which makes the decision about the GW-only colours explicit.